The orientation type's bit 4 is named as a transpose (Transposed, DiagonalFlip, TransposeFlag), but it is documented and used as a quarter turn clockwise applied after the flips. Because of this, the rotation aliases are assigned to the wrong values. Rotate90 and Right do not mean a clockwise quarter turn in the sense the transpose naming implies, and Left, Rotate270 and the compound "flip-then-rotate" names are mismatched too. The coordinate converter follows the quarter-turn reading. Images and regions can therefore come out turned or mirrored wrongly. The eight orientations need one consistent meaning, with every alias matching its name.

Today the enum's summary says an orientation is a horizontal flip (1), a vertical flip (2) and a quarter turn clockwise (4), with the flips applied first. Rotate90 and Right are set equal to Transposed, and Rotate270 and Left to RotateFlipHV. The coordinate converter follows the same reading. It undoes the source by turning back with height_ and then flipping, and it applies the target by flipping and then turning. The trouble is that bit 4 already carries the names Transposed, DiagonalFlip and TransposeFlag, so half the members describe a transpose while the documentation and the aliases describe a rotation.

I could keep the quarter-turn meaning and rename the transpose members instead. I would rather make bit 4 a pure transpose (swapping x and y), with the flips applied to the result. A transpose and each flip undo themselves, so the converter becomes flip, transpose, transpose, flip, and the quarter-turn arithmetic with height_ goes away. Under this reading a clockwise quarter turn is the transpose plus a horizontal flip, so Rotate90 and Right move to RotateFlipH. A counterclockwise turn is the transpose plus a vertical flip, so Rotate270 and Left move to RotateFlipV. Composing the steps shows that a vertical flip followed by a clockwise turn is the plain transpose, so VerticalFlipRotate90 belongs with Transposed. A horizontal flip followed by a clockwise turn is the transpose with both flips, so HorizontalFlipRotate90 belongs with RotateFlipHV. The summary should say that a compound name lists its steps in the order they are applied.

The converter's check for swapping region width and height still tests bit 4, now under the name Transposed. Bits outside 0..7, such as Unknown and Unprocessed, stay ignored. I still need to check how PostProcessOrientation maps to these values and whether any stored files or callers relied on the old alias values. Tests should pin the converter's mapping for the quarter turns and the region swap. They should also check that the orientation post-process with RotatedClockwise and FlippedHorizontally writes RotateFlipH and turns both the pixels and the regions a quarter turn clockwise.